Checking IsValid or IsDirty on a treatment business object throws a null reference error when its schedule or splits were never loaded. A stale splits collection can also be returned. Validity and dirty checks should work whether or not the children are loaded, and the splits accessor should return fresh data.

Right now the IsValid override dereferences _treatmentSchedule and _treatmentSplits unconditionally. IsDirty does the same. Both children seem to be loaded lazily, so either field can still be null when these are called, and the call crashes. The fix is to treat a missing child as neutral. For validity, a null child counts as valid. For dirtiness, a null child counts as not dirty. Both checks keep asking base first. An unloaded child cannot hold edits, so this is correct, and it avoids the alternative of forcing a load just to answer the check.

In the splits accessor, the inner branch only fetches from TreatmentSplits.Get(GUID) when _treatmentSplits is null. If the field holds something while _splitsLoaded is still false, it probably came in through the "old confusion" path with an empty _splitType. That stale collection is returned instead of reloading. Adding !_splitsLoaded to the condition forces a fetch once, and later reads still reuse the cache. Tests should cover IsValid and IsDirty with unloaded children, and a first split access that reloads despite a preassigned collection.